On the member/vendor ledger, the daily tab's grand total row shows only the last month's collected amount. The sales amount is summed across months, but the collected amount is not. A member who pays in both January and February therefore shows a grand-total collection that leaves out the January payment. The grand total's collected amount should add up the payments of every month in the chosen date range. Otherwise the ledger understates what was collected over any range longer than a month.

In the daily ledger loop, each month's subtotal is added to listTapping. At the same time, `ldecTotal` accumulates the sales by parsing `subtotal.SalesAmount` back from its decimal string. On the last data row the grand total is built. Its `SalesAmount` comes from `ldecTotal`, but `CollectAmount` and `Balance` are copied straight from the final month's `subtotal`. The existing comment says collect and balance intentionally come from the last month only. For collect that is wrong: it is a per-month flow, not a running figure.

I'll add a second accumulator next to `ldecTotal`. It sums `subtotal.CollectAmount` the same way, at the same point where each subtotal is added, and feeds the grand total. Mirroring the existing sales pattern keeps it consistent with the rest of the loop. Re-summing listTapping afterwards is the other option, but it would have to skip the grand-total row and work around the copy swap. Balance stays taken from the last subtotal, since a closing balance is probably a running figure, and I'll narrow the comment to say only that. One thing still needs a look: `decimal.Parse` assumes `CollectAmount` is always a parseable decimal string, including for months with no payment.

The test writes the member accounts and adds a January payment of 10 for TFM2, so the range 2046-01-01 to 2046-02-28 has a payment in each month. It opens the daily tab (index 1) and refreshes. It then picks the row with SortIndex 9, which is probably the grand-total row. It asserts sales 150, collected 40 and balance 110. A last-month-only collect would not give 40.